The Extras section's on/off setting is going away, so the mod's extras will always run. The truck-screen job tests still write a config file turning extras off and expect silence, and they also check the lobby and main-menu levels. Those cases no longer match how the mod is meant to behave. The tests should cover only the situations where staying silent still matters.

Right now `Start(bool enabled = true)` resets the world with `TestWorld.Fresh()`. When `enabled` is false it creates the config directory and writes "[Extras]\nEnabled = false\n" to `TestWorld.ConfigPath`, and only then calls `Chainloader.LoadPlugin()`. The silence theory `Stays_silent_off_the_host_s_level_truck_screen` passes `where != "disabled"` into it and lists six places: client, shop, lobby, menu, not generic and disabled. Once extras can no longer be switched off, the "disabled" case tests something that no longer exists. So I drop the parameter, the config-writing branch and the now-unused `System.IO` import. `Start()` then simply loads the plug-in on a fresh world. I am not keeping the parameter as an unused default, because no caller would ever pass false and it would only hint at a switch that is gone.

The lobby and menu cases set `run.levelCurrent` to `levelLobby` and `levelMainMenu`. I am removing them in step with the level-gating changes, and other job tests probably drop their "menu" cases the same way. I still need to check that the production level check handles those levels consistently. The voice-capture tests have the same `Start(enabled)` helper and get the same cleanup; their presence test becomes a single fact. What the theory must still pin down is that nothing appears on the truck screen for a client, for the shop level, or for a non-generic screen type.